Several small bugs in the data column code need fixing. Assigning null to the mask property leaves it null. Images decoded from byte data stay tied to their stream. A failure while setting a multiple-values list leaves a loading flag stuck on. Clearing the custom group to null is silently ignored.

The Mask setter checks whether the current `_mask` is null and overwrites it with an empty string. It never checks the incoming value, so assigning null stores null. The intended normalisation is clearly to the incoming value, so I test and replace `value`. In the image conversion, `Image.FromStream` returns an image that needs its stream to stay alive, and the stream is probably disposed or reused afterwards. That can fail later when the image is drawn or saved. I wrap the stream image in a using block and return a new `Bitmap` copy, which is independent of the stream.

The method that sets `finishedLoading` to true, calls `InternalBaseSetMultipleValuesList`, and then resets the flag skips the reset if the call throws. A try/finally fixes that. In the CustomGroup setter, the assignment sits inside the non-null branch, so null can never be stored. I move it after the validation. Tests should check each case: null mask becomes "", the image is still usable after the stream is disposed, the flag resets after an exception, and the group can be cleared to null.